The partner selling screens and their tests refer to the CaseStatus pipeline stages by inconsistent names. Different places use Lead, TrialOpen, Dead, Demo, OaWon and OaLost for stages that are elsewhere called New, InTrial, Lost, DemoScheduled, Won and Lost. Because of this, the stage labels, the prospect filters and the mark-lost flow do not line up on one set of names. One consistent set of stage names is wanted everywhere, so the pages and their tests agree on which stage a prospect is in.

At present the CaseStatus members are referenced under mixed names. PartnerNames.Stage maps Lead, TrialOpen and Dead. The Prospects stage list uses Lead and Demo next to InTrial and Lost. ProspectDetail sends OaLost when marking a prospect lost and hides actions for OaWon or OaLost. The selling tests follow the same mix: they seed prospect rows as CaseStatus.Lead and expect "OaLost" as the stage string sent to partner.prospect.stage. The names the code should settle on are New, Contacted, DemoScheduled, InTrial, Won and Lost, because those already appear in several of these places.

I am renaming the references instead of adding aliases. Aliases would keep both spellings alive and leave the wire value ambiguous. The stage string crosses the wire, so the test asserting "Lost|Too dear" is the important one. It pins that marking lost sends the member name Lost together with the optional reason. Any server-side or stored values that use the old names still need a look, because changing the serialized name can break existing data or handlers.

In this test file, the two Lead seeds become New. That keeps the "Open one" row in an open stage for the open-filter test and keeps "Green Leaf" actionable in the detail test. The guard in ProspectDetail must stop treating the old names as terminal, so the action bar shows only for prospects that are not Won or Lost. The Stage label switch must keep returning "New", "In trial" and "Lost", so the visible text does not change. Other callers of the old names probably exist in files I have not checked yet, and they must compile against the new names.